DragDropIndicatorSettings holds a colour and up to four side images, but it cannot record whether those images should be tinted with that colour. The default indicator images are meant to take on the configured colour, while images a user supplies should be drawn as they are. The rendering code cannot tell these two cases apart today. I want the settings to carry that distinction and to keep it through cloning and reset. Callers that build settings with images and a colour should be able to state it at construction, and existing constructors should keep their current behaviour.

The settings class stores a colour and four images (imageTop, imageBottom, imageLeft, imageRight). Reset puts the colour back to DEFAULT_COLOR and clears the images. Clone copies the images across, and the part of Clone I read ends with the images. There are two public constructors: a parameterless one, and one that takes the four images and a colour. Nothing in the class says whether an image came from defaults or from the user. Any drawing code that wants to tint default arrows with Color has to guess, and a guess will either tint custom images wrongly or leave the defaults uncoloured.

I am adding a private boolean field that defaults to false, with an internal ShouldColorizeImage property. I make it internal rather than public because whoever fills in default images decides it, most likely the code that supplies those images, and it is not an option I want users to set. Reset must clear it to false, because a reset settings object has no images and so nothing to tint. Clone must copy it, or a cloned default setting would lose its tint.

For construction, I keep the existing five-argument constructor unchanged so current callers still get false. I add a six-argument overload that chains to it and then sets the flag. Chaining avoids repeating the field assignments. I am also moving the constructors into a Constructors region below Clone; this changes where they sit in the file, not what they do. The new property has to go before IsAnyDropIndicatorImageSet, and I need to watch that summary comments stay attached to the right members. The existing summary for IsAnyDropIndicatorImageSet sits just above where the new property goes, so I must check it does not end up on the wrong member.

Other files need to change too. The place that builds default indicator settings should pass true, and the painting code should tint only when ShouldColorizeImage is set. Both still need a look. Tests should check four things: the flag is false for both older constructors, the six-argument constructor stores it, Clone keeps it, and Reset clears it.